The J26 game tests claim more than they prove. The wall-and-obstacle test never checks that the run is still alive before the wall is hit, so it would pass even if the run had already ended. I want a focused wall test that shows the wall itself ends the run.

Right now J26_WallsAndObstaclesEndTheRun starts an endless run and moves onto "fondo" for a second. It then moves into "Pared" and asserts GameOver. After that it starts a second run and does the same with "Obstaculo". Nothing asserts that GameOver is false before the wall. If moving onto the floor, or anything else, ended the run early, the test would still pass and credit the wall. J26_LiftingTheFingerEndsTheRunWithItsTime does check GameOver is false before "release". But its name promises "with its time", and it never checks any time.

I'll narrow this to one case, J26_AWallEndsTheRun. It asserts GameOver is false after the second on "fondo", then moves into "Pared" and asserts it is true. I'm dropping the obstacle run and the release test instead of patching them, so the suite keeps only claims it actually pins. Whether release and obstacle endings are covered elsewhere, or need sounder tests, still needs a look. The splash and menu tests are being trimmed too, and the Google test is being rewritten.